The task data class spells out the full namespaces for its plan-kind and task-status types on both the backing fields and the public properties. This is noisy and out of step with the short names used in the rest of the data layer. I want the class to read cleanly with the short type names, with no change to how it maps to columns or serializes to JSON.

Today the private fields `_kind` and `_status` and the `Kind` and `Status` properties use `crs.DrillPlan.DrillPlanKind` and `crs.model.DrillTask.Task.DrillTaskStatus` written out in full. The types are correct; the qualification is just clutter. The same cleanup is being done in neighbouring files, such as the reference class that holds `_planKind`, so this class should match. I am only shortening the names to `DrillPlanKind` and `DrillTaskStatus`. The `[JsonProperty("_kind")]`, `[Column("uidKind")]`, `[JsonProperty("_status")]` and `[Column("status")]` attributes stay as they are, so the database mapping and the JSON shape do not change.

The short names have to resolve. I still need to check that this file has `using` directives for `crs.DrillPlan` and for the namespace that holds `DrillTaskStatus`, and add them if they are missing. I also need to check that neither name clashes with a type in `DrillProject.Data.Task` or in another imported namespace, since a clash would be ambiguous or bind to the wrong enum. A build should confirm the names resolve. A serialization round trip, plus a read and a write through the mapping, should show that `Kind` and `Status` keep their values and column names.